Today the custom section a design was built from, and its version count, live only on the design view model. They are lost when the design is saved or reopened, and undo cannot restore them. The section's inertia and weight are also computed ad hoc from the section properties instead of coming from its calculation file. Make the design own this state so that reopening, undo and the section's measures all stay consistent.

Right now the view model holds `cross_section_code_defined` and `cs_version` as plain auto-properties. So they belong to the controller layer, not to the design that gets saved and undone. `setCustomShape` works out inertia and area itself: it picks axes from the rotation, calls `getProperties`, and converts units. It then builds a bare `geometry_model`. I want the design to keep these values, so I turn both properties into pass-throughs to `design.cross_section_code_defined` and `design.cs_version`. Existing callers keep working, and the state now travels with the design.

The edit code will get its measures from the crosssection calculations and hand them over as a `beam_custom_measures` record. I add a `custom_measures` property on the view model. It keeps the record and copies inertia and weight into `cs_I` and `cs_A`, but only when each measure has a value. That way a missing inertia or weight never overwrites the current geometry with an empty one. The height measure is stored and nothing more.

I also need `load_cross_section_from_file`, so the edit path can say whether the calculation file is reused. That flag is kept on the view model, not on the design. The design side must expose the matching fields, probably also `cross_section_uploaded` and `cross_section_shape`, and that still needs checking.

A test should pin down that setting `custom_measures` with only one value present updates just that value. It should also check that `cs_version` reads back through the design after an increment.